Opening the purchase payment screen pops up a message box mentioning PurchasePaymentDetail, because the payment's custom field captions are not read. The captions should load cleanly so the screen opens without that message, and the purchasing test should guard this.

The purchasing screen test opens each screen in turn and collects every message box text in boxes.Texts. Today it checks only the sequence of XtraFrm texts and the known POTxnNo failure in ClearGridDetail. Nothing catches a box about PurchasePaymentDetail, so a failure to read the payment's custom field captions goes unnoticed. I want the captions read properly wherever that lookup lives, not the box hidden or the exception swallowed. Then the test can assert that no collected text contains PurchasePaymentDetail.

The fix probably lets the payment form's load get further. That affects the report test that opens a payment read-only through GetPurchaseViewScreen. The load now probably stops at the supplier lookup, whose SQL is empty, before InitScreenMode turns Save, Confirm and Void off. So that test needs to catch the thread exception, check that it comes from LookupSupplierBasic, and note that Save is still on.